In the Harmony transpiler of PlantationsFix, the variable holding the replacement Ldc_I4_0 instruction is called `level`. The value it pushes is really the typed argument that takes the place of the string, a category value rather than a level. The misleading name makes the IL rewrite harder to follow. The local should be named for what it stands for. The transpiler's behaviour must not change.

When the transpiler finds the string-argument call site, it builds a new Ldc_I4_0 instruction. It copies the labels and exception blocks of the original instruction onto it and puts it into the list at i. It then points the following callvirt's operand at `_safeSet`. The name `level` implies a numeric level, but the 0 is the typed value handed to the overload in place of the string. Since the comment talks about calling the typed overload, I think `category` fits that argument better, though I should check against `_safeSet`'s parameter name. This is only a rename inside one block, so the emitted IL stays exactly the same.

I'm keeping the label and block copying exactly as it is. It is what preserves branch targets and try/catch boundaries. Another file's helper is being tidied in the same pass, with IsGetCustomTag taking a MethodInfo directly. That does not touch this code. A check that the patched method still branches correctly and calls the typed overload should pass without any change.